The element definitions in this inventory code wire up their conditional properties through members with meaningless names: one says which property a definition switches on, one sets the numeric switch value, and one holds the comma-separated string switch value. Anyone reading or changing these definitions can't tell what the calls do without opening the property classes. I want the switch setup here and in every other caller to read plainly. Properties must still show and hide exactly as they do now. The file must also keep compiling once names like `ElementDefinition` and `ExecutionContext` become ambiguous among its imported namespaces.

This file builds the repeating property group for the seize-style operation. Many definitions become conditional on an earlier property. `ObjectName` and `ObjectListName` switch on `ObjectType` with values 0.0 and 1.0. `NumberOfObjects` and `SelectionGoal` switch on it with 2.0 and `NotZero`. `SelectionExpression` switches on `SelectionGoal` with a string value built from `Largest` and `Smallest`. `ActivityIndex`, `DestinationNode`, `MovePriority` and `PerUseCostAccrualMethod` hang off their parent properties in the same way. All of this goes through `ejg`, `d(...)` and `ejH`, and only the neighbouring `SwitchNumericCondition` assignment hints at what they mean.

These are really one concept, the switch configuration on `PropertyDefinition`. So I'll give the members descriptive names on the base property classes. The target property becomes `SwitchProperty`, the numeric value setter becomes `SetSwitchValue`, and the string form becomes `SwitchValue`. I'll then update every call site to match. I could add readable wrappers and leave the old members in place, but that leaves two spellings of the same thing and the cryptic ones would keep spreading. A straight rename keeps one vocabulary, and the compiler finds every caller I miss. I'm leaving `e(false)` on `SelectionExpression` alone. Its meaning is unclear to me and it isn't part of the switch wiring, so it belongs in a separate change.

The rename has to reach every file that sets up switches. That includes `ObjectDefinition`'s `DisplayCategory`, `DisplayColor` and `IncludeInPlanResourceConstraints`, the batching element's `SiteObjectName`, and the reservation seize definitions. Some comments there still mention `ejg` and `ejH`. Those should probably be reworded so they don't describe names that no longer exist.

The casts to `PropertyDefinition` stay as they are. Some call sites cast before touching the switch members and others don't. The casts may exist because a derived type hides or reintroduces a member, so I'll keep each site's form and change only the member name. The value arguments and the order of assignments don't change. For `SelectionExpression`, the string stays `Largest` and `Smallest` joined by a single comma with no spaces, because the switch value is parsed as a comma list.

The file also needs explicit aliases: `ElementDefinition` to `Hosting.ElementDefinition`, and `ExecutionContext` to `Calendars.ExecutionContext`. Those simple names are probably now ambiguous among the imported namespaces, for example against `System.Threading.ExecutionContext` or another definition type. Other files pick up the same aliases, and one qualifies `QueueState` explicitly. Aliases are the smallest way to pin the intended types without touching every usage. I still need to check that nothing in this file meant the other `ExecutionContext`.

A test should build the definition and read back the switch configuration. `ObjectName`, `ObjectListName` and `NumberOfObjects` should point at `ObjectType` with values 0.0, 1.0 and 2.0. `NumberOfObjects` should keep its `NotZero` condition. `SelectionExpression` should point at `SelectionGoal` with the exact string "Largest,Smallest" and condition `False`. `PerUseCostAccrualMethod` should point at `RecordResourceCost` with 1.0. I'd also check visibility end to end: changing `ObjectType` in a property grid should show and hide the same properties as before. The main regression to catch is a call site where the value or target was altered by mistake during the rename.